Profile upgrades and other modifiers that refer to a weapon stat by name have no way to find that stat: a modifiable float carries no name and cannot be looked up in a stat collection. Named stats should be declarable and findable so such upgrades can apply.

Today a ModifiableFloat is built from a base value only. It holds no identity, so anything that knows a stat just as a string, such as a profile upgrade, cannot locate it. BulletMagazine now owns a StatCollection, and its stats need a way to be entered into it. I'll add a public StatName field and a constructor taking a name and a base value that chains to the existing base-value constructor. A second constructor also takes a StatCollection and registers the stat under statName.GetHashCode() through RegisterStat. Keying by the hash avoids string compares at lookup time, and the null-conditional call tolerates a missing collection.

I need to check what RegisterStat keeps. Because it takes the stat by ref, and I pass a local copy rather than this, the collection's entry has to end up being the same value the owning field reads, or upgrades won't reach it. A null statName would throw in GetHashCode, and two names with the same hash would clash. Tests should confirm that a stat is found by its name's hash and that modifying it through the collection changes the owner's value.